The KUDiR module's expense-document form (the one that prints an expense receipt for a service and opens a dictionary to pick a value) still refers to old operation-type, good-type, payment-type and dictionary-mode values, and to an old home for the receipt-data collection helper. The shared code now uses different enums and names, so the module falls out of step with the rest of the application. It should use the current vocabulary while keeping the same behaviour: a purchase-type operation for a single service item, and a dictionary opened to select a value.

Today the form builds its operation data with TypeOperation set from operation_type.doc_in. It gives the service item a GoodFPID taken from TeltaRexData.operTypeBetweenPayType.service and a TypeID from ETypeGood.service. It calls DataTemplateExtensions.ReceiptDataCollection before PrinterService.PrintExpense, and it opens FDictionary with TypeChange set to typeChange.doc. Elsewhere the shared code already uses ECodeOperationType, for example RefundClient and Sale, and casts enums such as EStatus to int. So these older names are probably no longer the ones the rest of the code expects, and I need to move this module over to the current ones.

I map each old value to its current counterpart rather than adding aliases for the old names, because aliases would keep two vocabularies alive. The incoming-document operation becomes (int)ECodeOperationType.Purchase. The good type becomes EGoodType.GoodService. Receipt collection moves to Devices_v2.ReceiptDataCollection, and the dictionary mode becomes TypesChanges.Select. For GoodFPID I can't find a suitable enum member, so I use 4 and add a comment saying that 4 means a service in Good_v2.GoodFPTypes. The receipt data still has to be collected before PrintExpense, since PrintExpense reports its result in data.Response, and that order stays as it is.

The risk is that a mapping quietly changes a stored value. I still need to check that Purchase carries the meaning doc_in had, and that value 4 really is a service. I also need to confirm that the new ReceiptDataCollection takes the same arguments and fills the data the same way. A test should confirm that the module compiles, and that the expense document has a Purchase operation, one service item with GoodFPID 4 and the service type ID, and a dictionary that opens in selection mode.